The reference-file loading method saves three flags into locals named temp, temp2 and temp3 and restores them at the end. The names don't say which flag each one holds, so a mismatched restore would be easy to miss. The locals should name the flag they save, with no change in behaviour.

The method keeps IsUseAPIForMerge, SubtractReferenceFiles and ApplyFlatFieldCorrection in temp, temp2 and temp3. At the end it writes them straight back to the backing fields _ApplyFlatFieldCorrection, _SubtractReferenceFiles and _IsUseAPIForMerge, and it does so in reverse order. Because the order is reversed and the names are numbered, you have to count to check that temp3 goes back to the flat-field flag. I'll rename each local after the property it saves, so savedApplyFlatFieldCorrection goes with _ApplyFlatFieldCorrection and a mismatch stands out.

This is a pure rename. The save points, the restore order, the direct field writes that skip the setters, and the ret result all stay as they are. The frame-rate code elsewhere gets the same treatment, with span1/num1 becoming actualSpan and actualFrameRate. No new test is needed. Existing tests should still show that all three flags come back unchanged after reference files are read.